In the visit-friends list, the tutorial's character has no profile, yet its row still shows a level number. That number has no meaning and confuses players. The row should leave the level empty for a user without a valid profile and keep showing it for real friends.

Right now the row controller fills View.LevelText with SocialUser.GetJuneLevel().ToString() for every entry. The visit-friends tutorial adds a character that has no profile behind it, so whatever GetJuneLevel returns for it is probably a default value and not a real level. The name, the shrub-placed mark and the visit button are fine for it. Only the level text is wrong.

I'll cast SocialUser to RemoteSocialUser and blank the level only when the cast succeeds and HasValidProfile() is false. Any other social user type, and any remote user with a valid profile, keeps the current behaviour. That keeps the fix narrow and avoids adding tutorial-specific checks elsewhere. I'll add a comment saying why. A test should pin down three cases: an empty level for a remote user without a valid profile, the number for a remote user with one, and the number for a non-remote user.